When the forest built by GenericObjectForestToTopNodesForest in PropertyMixedTreeView is released by the code that uses it, the base forest it was built from should also be released. That does not seem to happen reliably, and forests may be freed too early or never.

In GenericObjectForestToTopNodesForest the rearranged forest registers a decrement of the base forest's ref count for its own dispose. When the base is not a DisposableBase, the cast yields null and nothing is registered. Right after that, the method calls DecrementRefCountNoFree1 twice on rearrangedForest. The result forest below gets only one such call. The old comment already flags this imbalance. Dropping the creator's reference twice breaks the ownership chain. The intended chain is that the result forest holds the rearranged forest and the rearranged forest holds the base. With one reference too few, the release cascade probably misbehaves. A forest may be freed early or never, so the base may never see its dispose.

The fix is to give up the creator's reference exactly once, matching what is done for the result forest. That way the rearranged forest lives as long as the result forest that registers it. Adding a matching increment elsewhere would also balance the count, but it would hide the ownership rule instead of stating it. The new test should build the method's output from a FunctorBasedForest base that has already given up its own creator reference. It then increments and decrements the result once and asserts that the base's DisposeEvent fired.